The pest detail screen ignores the account type and venue filters the user has selected for a pest, so the information shown is never narrowed to those choices. The screen should honor the selected filters when loading the pest, and show unfiltered data when none are selected.

The activity reads `pestId` from the intent and loads the pest twice through `MasterService.Instance.GetPestById`. The main instance, which supplies `SecureChoiceAssurance` and probably the rest of what is displayed, is loaded with null for both filter arguments. So the user's filter selections never reach it. The comment says the instance loaded with false is the one whose Products decide whether filtering is offered. That one has to stay unfiltered; otherwise applying a filter could remove the very option to change it.

For the first load I will ask `FilterService.Instance.GetPestAccountTypeFilters(pestId)` and `GetPestVenueFilters(pestId)` for their items and keep only those where `IsSelected` is true. Then I pass those lists into `GetPestById`. I need `System.Linq` for this. When nothing is selected I pass null rather than an empty list, which matches the current unfiltered call. An empty list might otherwise be read as "match nothing". A test should confirm that selected filters narrow the displayed pest, that having no selections gives the same result as before, and that whether filtering is offered does not change.